The per-vertex accessors are named getAdjacencyEigenvalue, getLaplacianEigenvalue and getNormalizedLaplacianEigenvalue, but they return a vertex's entry in the i-th eigenvector, not an eigenvalue. The names mislead anyone sorting, plotting or exporting by them. The names should say what the accessors actually return.

In this comparer, the `_type` switch pulls a double for each of the two vertices from one of the three "Eigenvalue" accessors, indexed by `_which`. It then orders the vertices by explicit less-than and greater-than checks. The values are really vertex components of eigenvector `_which`; an eigenvalue would be the same for every vertex and useless as a sort key. Other callers confirm this reading: the export comment says column i of the eigenvector matrix holds eigenvector i, and the Laplacian layout uses indices 1 and 2 as coordinates. So I am renaming on the Vertex side to get…EigenvectorEntry rather than adding comments beside misleading names.

The rename is purely mechanical, and behaviour must not change. The comparison logic, index handling and the three-way result stay as they are. Every call site has to move together or the build breaks: the desktop and web sort comparers, the text export, the vertex detail labels, and ConnectedComponent's Laplacian coordinates and min/max scan. I should grep for leftover old names. A test should still confirm that sorting by a given eigenvector index orders vertices by their component values.